The warehouse job maintenance form in QUADEDOR.Alderel no longer builds against the current SOLRIFEN UI control library. Its designer code and toolbar setup still use the old names for control edit modes, validation types and toolbar buttons. It also imports a proxy namespace that gets in the way of resolving the warehouse job and report proxies. Other screens across the solution have the same problem. The form needs to compile again and keep its current behaviour: the same editable and read-only fields, the same toolbar buttons, and the retrieve action loading data as it does today.

The form's InitializeComponent sets each custom control's EditMode and validType using members of SOLRIFEN.UI.UserControls. cobWHJobState, qsDealer, cobPickupType, chkAutoPrintOutBill and qsVTJOBNO use ControlEditMode.Edit. numNDeliverySeq uses ControlEditMode.ReadOnly and ValidType.Number. GetButtons builds CommonButtons from ToolButton.Retrieve and ToolButton.Copy, among others. The toolbar handler casts the clicked index to ToolButton and switches on ToolButton.Retrieve to call myRetrieveDataM. The sibling screens in Sal, Mda and SVC03 are being moved to ControlEditMode.AnyEdit and NoEdit, ValidType.DateTimeValidate and DefaultValidate, and ToolButton.Refresh, Add and CopyRecord. That tells me the library now spells these enums differently, and the old names are the reason this form fails to build.

I map each name to its counterpart rather than choose new values. Edit becomes AnyEdit, so the five input controls stay editable. ReadOnly becomes NoEdit, so the next delivery sequence number stays display-only; it already has TabStop false, which fits. Number becomes NumberValidate, so the field is still validated as a number. I considered deleting the explicit EditMode and validType assignments and relying on defaults. I reject that because I don't know that the defaults match, and the numeric field must not become editable or lose its number check.

In the toolbar, Retrieve becomes Refresh and Copy becomes CopyRecord. The retrieve case in the switch must move to ToolButton.Refresh at the same time. Otherwise the button that loads data would fall through and do nothing. The old list already ended with ToolButton.Refresh. After renaming Retrieve, Refresh sits first and also stays last. Whether the base form handles a duplicate entry cleanly, or shows two buttons that both reach myRetrieveDataM, still needs a look; I keep it out of this rename. The HQ branch that puts the pickup bill button third instead of the outbound bill button is untouched and should keep its position.

For the usings, I drop SOLRIFEN.UI.Common.Proxy. That namespace probably no longer exists or now clashes with the QUADEDOR proxies. I add namespace aliases for QUADEDOR.Proxy.WarehouseJobProxy and QUADEDOR.Proxy.ReportProxy. With the aliases, qualified references such as WarehouseJobProxy.Something and ReportProxy.Something resolve to the QUADEDOR namespaces without ambiguity. The plain using QUADEDOR.Proxy.WarehouseJobProxy stays, so unqualified type names still resolve as before. The other screens take the same approach and alias GlobalClass, EventAndDelegate and similar names. I still need to confirm that nothing else in this file depended on the removed namespace.

Other files move together with this one, and more than these three are affected. STStyle values, ContainerState.Add and DataType.String are renamed in the same way elsewhere. This form doesn't appear to use those, but I will let the compiler confirm. Any further file that still uses the old names has to be updated in the same pass, or the solution still won't build.

A test should confirm three things. The form constructs, and each control ends up with the expected edit mode: numNDeliverySeq is not editable and the others are. Entering a non-number in the sequence field is rejected. The toolbar shows the expected buttons, and clicking the refresh/retrieve button runs myRetrieveDataM. A separate check for an HQ user confirms that the pickup bill button replaces the outbound bill button in third place.